In the configuration compare flow, the local variables are named backwards. The active configuration is held in `B` but shown and compared as side "A", and the chosen configuration or live-values snapshot is held in `A` but treated as side "B". Anyone reading or changing this code can easily mix up the sides, the read-only flags or the labels. The names should match the side each configuration takes in the comparison. What the user sees and what gets compared must stay exactly the same.

Right now the operation sets `B = ActiveConfiguration` and fills `A` with either a new "live values" configuration or the configuration picked in `input.SelectedValue`. For live values, it builds that snapshot by walking `B.Parameters` and reading each current value from `Workspace`. It then sets `CompareCfgAName = B.Name` and `CompareCfgBName = A.Name`. It computes `readOnlyA` from `B` and `readOnlyB` from `A`, and calls `comparer.Compare(B, A, readOnlyA, readOnlyB, ...)`. The behaviour is consistent: the active configuration is always side A. But every local name contradicts its role, so each line needs a mental swap. A future edit is likely to pair the wrong read-only flag or label with a configuration.

The fix I want is a pure rename. `A` becomes the active configuration and `B` the comparison target, and every use flips to match, so that `A` feeds `CompareCfgAName`, `readOnlyA` and the first `Compare` argument. I won't swap the argument order in the `Compare` call or the name assignments instead. That would change which side the active configuration shows on, and it would also need a look at whatever consumes `CompareCfgAName`/`CompareCfgBName` and the comparer's side handling. A rename keeps every value flowing to the same place, so nothing outside this block needs to change.

Edge cases stay as they are. `FirstOrDefault` can still return null for the selected name, and the live-values snapshot is still built from the active configuration's parameter list. I'm not addressing either of those here. A test should confirm that the active configuration appears as A and the selection as B, with matching read-only flags. It should check this for both the live-values option and a named configuration, and the result should be unchanged.